The PrestaShop web service wrapper cannot yet turn a full product or order state response into objects. Parts of a product payload are missing from the model: the default combination, manufacturer name and type elements, the multilingual text fields that carry a language id attribute, and the associations block with its categories and product features. Order state names, which are also multilingual, have the same gap. These fields should deserialize and serialize cleanly so the rest of the tool can read product categories, features and translated texts, and write them back, without hand-parsing XML.

The `ApiPrestashop` namespace holds xsd-style classes for the web service resources, each marked with `XmlTypeAttribute(AnonymousType=true)` and plain field-backed properties. The namespace currently ends without the nested types that a product or an order_state element needs. I still need to check whether the parent `prestashopProduct` and `prestashopOrder_state` types already point at these names or still have to be wired to them. Either way, `XmlSerializer` needs a concrete class for every nested element it meets, or those values never reach the objects.

I keep the one-class-per-element style that the rest of the file uses: `prestashopProductLanguage` through `prestashopProductLanguage8`, and `prestashopOrder_stateLanguage` and `prestashopOrder_stateLanguage1`. Each one has an `id` attribute, an `idSpecified` flag marked `XmlIgnore`, and the element text in `Value`. One shared language class would be shorter, and the identical bodies invite that. But the parent properties are typed per element in this generated style, and keeping the naming lets the file be regenerated and compared without hand edits. So I accept the duplication rather than refactor the generated model.

The associations follow the PrestaShop shape. `prestashopProductAssociations` holds `categories` and `product_features`. Each of those wraps a repeated element mapped with `XmlElementAttribute("category")` or `XmlElementAttribute("product_feature")`, so the items deserialize as flat arrays under the wrapper. A category carries only an int `id`. A product feature carries a nullable `id`, a string `custom`, and an `id_feature_value` whose int content is read as `XmlText`. `default_combination`, `manufacturer_name` and `type` get empty classes. That lets the elements be accepted, but their content is not captured, and they will need members if anything has to read them.

The edge cases come from the `XmlSerializer` conventions. When a language element has no `id` attribute, `id` stays 0 and `idSpecified` stays false. On output, the attribute is written only when `idSpecified` is true, so callers building objects must set it or the language id is lost. The feature `id` is `Nullable<int>`, so a missing element leaves it null. But `id_feature_value` maps its text to an int, so empty text there would probably fail to parse, and I want to confirm what the service actually sends. Categories or features that are absent leave the arrays null rather than empty, and callers have to guard for that.

Another file now imports `ApiPrestashop` in place of `CS_ApiPrestashop.Functions` and gains many global-namespace classes, such as `prestashopConfigurations` and `prestashopOrder_detail`. I need to check that nothing it used from the old namespace goes missing. I also need to check that no class name exists both there and in `ApiPrestashop`, so that an unqualified reference does not silently resolve to the wrong type. The new `reciboCodigosOut` and `reciboClientesOut` files sit in `CS_ApiPrestashop.Objects`, which that file still imports, so they should resolve as before. Anything that builds products or order states from these types should be checked once the parents reference them.

A test should deserialize a sample product document with several language entries, two categories, and a product feature that has an id and an `id_feature_value`. It should assert the ids, the text values, that `idSpecified` is true, and the array lengths. A second case should leave out the `id` attributes and the associations block, and confirm defaults and nulls. A round trip should show that `id` is written only when `idSpecified` is set, and the same checks should run on an order state with two language names.